The basket view models use throwaway local names such as out1, px1 and res1. They say nothing about what the variables hold, which makes the batch-removal, position-lookup and entrust-filter code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In the loop over basketbatchEntrustinfoDic, entries whose value equals tradeNo are removed with TryRemove. The out value lands in a local called out1, which is never read afterwards. Renaming it to removedTradeNo says what it actually holds. I keep the declared int and the explicit out argument as they are instead of switching to a discard, so the edit stays a pure rename and the surrounding code shape is unchanged. The related spots get the same treatment: px1 becomes heldPosition and res1 becomes shownEntrusts.

This is a rename only, so nothing else should move. The tradeNo comparison, the removal while enumerating the ConcurrentDictionary, the lock around the batch map, the position fallback and the status filters all stay exactly as written. No new test is needed beyond the existing behaviour still passing. A quick build will confirm no stale reference to the old names remains.